The agent project is moving from the numbered `002_Agent/src` folder to `Stoker/Agent` next to the hub. After the move, the end-to-end test can no longer find the agent's built DLL and fails with "Build the agent first". The test needs to locate the agent at its new place so the end-to-end run keeps working.

The end-to-end test climbs up from `AppContext.BaseDirectory` until it finds `Stoker.slnx` and treats that folder as the repository root. It then builds the agent's output path from the root plus `002_Agent/src/bin`, the configuration name taken from `testBin.Parent`, and the framework folder `testBin.Name`. After that it asserts that `Stoker.Agent.dll` exists there. With the agent project now under `Stoker/Agent`, that hard-coded segment points at a folder that no longer exists, so the existence assertion fails before the test does anything.

I'll change only the fixed segments to `Stoker`, `Agent`, `bin` and keep the configuration and framework parts taken from the test's own bin folder. That way Debug and Release builds still match. The comment describing where the build sits needs the same update. I could search for the DLL under the root instead, but that risks picking up a stale copy from some other configuration. Keeping the path exact is clearer. The solution file and any project references probably need the same relocation, and that is worth checking.